The stage result container exposes its per-node, per-load-case arrays under single-letter names such as d, e, f, g, i, j and k. Nobody can tell from a call site what these hold: capacity, reserve ratio or stress-check values. In code that also uses i and k as loop indices, something like RES.k(n, k) is easy to misread. The result fields should carry names that say what they store, so stage-copying, resizing and the design routines that fill and read them become readable and harder to mix up. Behaviour must not change.

In this module the stage-copy routine copies RES.d, RES.e, RES.f and RES.g from column k into column i for each member j, inside a Try that swallows exceptions. The resize routines use ReDim Preserve to set RES.d and RES.e to (n, k), and in a later block RES.j, RES.k and RES.i to (n, k), next to ShearI, ShearJ and Moment. Other code gives the letters their meaning. The capacity routine writes the same CIRCOL_MultCONV result into both d and e, so those are the positive and negative capacities. The slope code reads f or g depending on IsCentral, so those are the positive and negative reserve ratios. i, j and k are the stress-check values, and j and k are the moment and shear parts. The letters hide all of this. The field names RES.i and RES.k also clash visually with the loop indices in expressions like ReDim Preserve .RES.i(n, k).

I intend a pure rename of the fields in the RES type: CapacityPositive, CapacityNegative, ReserveRatioPositive, ReserveRatioNegative, StressCheck, StressCheckM and StressCheckV. The related c and P fields become Excluded and Pressure. I prefer renaming over wrapping the old fields in accessor properties. A second set of names would leave the letters in use, and these arrays are indexed directly everywhere. Every reader and writer has to move at once, so the slope, capacity and wall-design code change with this module. Comments that still say "RES.d and RES.e" or "f or g" probably need a look too.

Nothing semantic should move. The ReDim Preserve bounds stay (n, k), copy order and Try scoping stay as they are, and only names change. A test should check that copying stage k into stage i still carries the capacity and reserve-ratio values across. It should also check that the resized arrays keep their old contents and upper bounds, and that the slope result still picks the positive or negative reserve ratio according to IsCentral.